When channels are built from cloud field definitions, the rollup method is mapped onto local data type names (Sum, Digital, Numeric, InsVal, Text) that no longer match the calculated data types channels now use. Each cloud rollup method should map to a valid current calculated type, and unknown methods should fall back to keeping the last value.

Right now the switch on Field.FieldRollupMethod assigns Channel.DataType from ChannelValue.CalculatedDataType using Sum, Digital, Numeric, InsVal and Text. Those names describe what kind of value a channel holds rather than how it is calculated, and they probably no longer line up with the members the enumeration defines. So the channels that come out of a cloud import don't carry a meaningful calculation type. The fallback to Text is the worst case: an unrecognised rollup method should not turn a channel into a text channel.

I'll keep the switch and its cases and move each branch onto a calculation member: Avg to TOTAL, Sum to OR, Uns to SCALAR, and Ins to NO. The default branch also goes to NO, because "no calculation, keep the last value" is the neutral choice for a method I don't understand. I'll update the comment above the switch to say this. I could add a separate case for each unknown method, but that would only repeat the default. Other places that build or read CalculatedDataType probably need a look to confirm they expect these members. A test should build a field for each rollup method and check the resulting DataType, including an unlisted method that falls back to NO.